The fault report page under the tests section is mapped to, and implements, an `IRelatorioFalhasView` interface in the wrong namespace, `ViewsXF` instead of `ViewsXF.Testes`, where the other tests views now live. Point it at the interface in its own namespace so the page resolves and builds again.

Right now `RelatorioFalhas` lives in `Raven.ScannerDiesel.Core.ViewsXF.Testes`. Its `ViewMapping` attribute and its list of implemented interfaces both name `Raven.ScannerDiesel.Core.ViewsXF.IRelatorioFalhasView`. The tests presenters such as `FalhasPresenter` import `ViewsXF.Testes` for their view interfaces. So the interface for this page probably belongs in that namespace too, and the fully qualified name here is stale. I'll change both references to `ViewsXF.Testes.IRelatorioFalhasView`. They have to match each other, or the mapping would register a type that the page does not implement.

I'm keeping the `global::` fully qualified style the file already uses, and not switching to a `using`, so the partial class stays uniform. I still need to check that the interface is actually declared in `ViewsXF.Testes` and that no older copy stays in `ViewsXF`. A duplicate would leave two types with the same short name. I also need to check that whatever presenter resolves this view asks for the same interface type. A test should confirm that resolving `ViewsXF.Testes.IRelatorioFalhasView` through the view mapping returns a `RelatorioFalhas` instance.